The Score model reads poorly. Zero means "no rank" in several places, but it is only ever written as a bare `0ul`. The seconds-to-ticks conversion uses a bare `1e+07`. The JSON writing code casts the writer to one interface after another. Delegating constructors pass `null` through explicit casts. I want the rank sentinel and the tick factor to have clear names, and the redundant casts gone, so the code states its intent. Behaviour must not change: serialized output, rank handling and TimeSpan conversions all stay exactly as they are. The same cleanup applies to the other model classes that write JSON.

Score uses the literal `0ul` to mean "no rank". LoadFrom resets the rank to zero because the data does not carry it. The constructor taking a rank only applies the given value when `this.Rank` is still zero. The copy constructor only overrides the copied rank when the given rank is non-zero. The rank-less constructors pass `0ul` through as well. That is one concept spelled as an unexplained number in six places, and a reader has to work it out from comments. I will give it a name, Constants.InvalidRank, and use it everywhere. If that constant does not already exist, I will add it with the value zero, so every comparison and assignment keeps its current meaning.

ResultAsTimeSpan and MinorResultAsTimeSpan multiply seconds by `1e+07` to get ticks. TimeSpan.TicksPerSecond is exactly 10,000,000, so using it documents the unit without changing the number. The multiplication stays in double arithmetic, because a double times a long is a double. The truncating cast to long still happens afterwards. So 90.0 still gives 900,000,000 ticks, and fractions below a tick are still dropped. I am keeping the arithmetic as it is and not introducing TimeSpan.FromSeconds. That method rounds differently, which would be a behaviour change.

In WriteDetails, every call is written as `((IObjectWriter)writer)` or `((IValueWriter)writer)`. This is noise if IJsonWriter exposes BeginObject, WriteProperty and WritePropertyName itself, which it probably does through its base interfaces. Before dropping the casts I need to confirm two things. First, that the calls still compile. Second, that they bind to the same members, with no ambiguity between BeginObject on IValueWriter and the keyed BeginObject on IJsonWriter. The same mechanical cleanup applies in the other model classes that write JSON. One of them passes `(IDictionary)this.AttachedData` to WriteValue. There I need to check that dropping the cast does not select a different overload, and if it would, the cast must stay.

The delegating constructors pass `(string)null` and `(Context)null`. The casts only matter if another constructor with the same arity accepts a different reference type in those positions. If one does, a bare `null` makes the call ambiguous or binds it to the wrong overload. So I will check the full set of Score constructors before removing them. If the compiler is happy and the target is the eight-argument constructor with the string and Context parameters, the casts can go. `this.SetUser((User)null)` is similar, but it is a single-overload call, so it is probably harmless.

I am leaving the rest of WriteDetails alone. user_id and device_id are still written only when the object has an ID. The context is still omitted when it is null or empty. Property names and their order stay the same. In the scope-search model, `TimeScope == 0` and `SocialScope == 0` become comparisons against the enums' `None` members. That is only equivalent if `None` is the zero value in both enums, which I need to confirm.

Tests should pin down the existing contract. ResultAsTimeSpan for 90.0 should return 900,000,000 ticks. Loading data and then constructing with a non-zero rank should set that rank. The copy constructor with a zero rank should keep the source rank, and with a non-zero rank should replace it. The rank-less constructors should produce a zero rank. The JSON from WriteDetails should match byte for byte what it was before: no user_id for a user without an ID, and no context key for an empty context.